When a contract has several positions that are not yet saved, opening one of them for editing from the contract form can bring up the wrong position, or fail to find one. Every unsaved position has Id 0, so looking it up by Id is ambiguous. Reordering parcels inside such a position can also pick up parcels that belong to another unsaved position, because those all share PositionId 0. The edit form should show exactly the position chosen, and moving or selecting a parcel should only ever involve that position's own parcels.

Today the contract view model opens the position form by passing PositionSelectedItem.Id, and ContractPositionFormViewModel.InitModel then resolves EditObject from DbContext.ContractPosition.Local by Id with SingleOrDefault. Once two positions are added but unsaved, both have Id 0, so that lookup is ambiguous. The same assumption runs through the parcel code. MoveGridRow searches DbContext.Parcel.Local by No and PositionId == EditObjectId. SelectRow searches Local by No alone. The contract-side parcel move filters on ParcelSelectedItem's PositionId, and the new-parcel path looks the position up by Id. With unsaved data, every one of these can match the other position's parcel, or several at once.

The fix is to stop using Ids as identity and pass the objects around instead. The contract form hands PositionSelectedItem itself to the FormController for update and delete. InitModel keeps an EditObject it was given, and falls back to the Id lookup only when it got none. Parcel searches go through EditObject.Parcels or ParcelSelectedItem.Position.Parcels, which is the natural scope anyway. The new parcel's Position comes from ParcelSelectedItem.Position. I could instead give unsaved rows temporary negative Ids, but that touches EF keys and saving, and the navigation collections already have the right answer. I still need to check that the FormController overload taking an entity sets EditObject on the view model before InitModel runs.

The test should build two positions, each with two parcels, in an in-memory context. Parcel quantities are offset by position number so the two positions can be told apart. The test opens the second position for Update, selects its first parcel and moves it down. It should then assert three things: EditObject is still the same instance, the form's Parcels come out in swapped order by CargoQty, and the first position's parcel numbers are untouched.